The show command only prints the board nodes when the scene is "main". In any other scene apart from "name", it prints nothing, which hides state that would help debugging. The name-entry fields should still print on the name scene, and every other scene should list the nodes.

Right now show() has two loops, and each puts a scene check inside its loop condition. The first prints the name input fields when m_scene is "name". The second prints each node's sprite or "hidden", its text, and a "lost" marker, but only when m_scene is "main". So in any scene that is neither "name" nor "main", neither loop runs and the command prints nothing. Folding the scene test into the for condition also hides the intent.

I'll test for the "name" scene once, print the input fields, and return early. Everything else falls through to the node loop. I'm not adding another equality check, because I don't want to keep a list of scene names up to date. One risk: in a scene I haven't thought about, m_nodes may not be set up, or a node may lack an Image, so how m_nodes is populated still needs a look. A test should check that the "name" scene prints only the fields, and that "main" and some other scene both print the node lines.